The vendor-site test (double-clicking the logo opens the vendor's site) builds its own fake browser by hand. It creates the folder, writes a shell script, runs chmod, saves and restores PATH in a Try/Finally, and invokes OnDoubleClick through reflection. Other tests now have shared helpers for this same plumbing. This test should be rewritten to read like them. It should be short and keep the same assertion, so that the suite stays consistent and a PATH restore cannot be forgotten.

The test exists because Mono shell-executes a URL by first looking for it as a program on PATH. So it plants an executable at bin/http:/www.fornecedor.example under a fresh data folder. That executable records its $0 in navegador.txt. The test then prepends that bin folder to PATH and double-clicks the logo. It waits up to 10 seconds for the file to fill and checks that the recorded path ends with /http://www.fornecedor.example. Today every step is spelled out inline: Directory.CreateDirectory, the shebang text, a chmod process, a Try/Finally around PATH, and a GetMethod/Invoke on Control with BindingFlags. That is the only reason this file imports System.Reflection.

The shared test module is growing helpers: scripts standing in for host programs, and a user's clicks. I'll write the stub with Script, passing only the echo line. That relies on Script to create the intermediate "http:" folder, add the shebang and mark it executable, which I still need to confirm. PATH handling moves into a disposable NoPath taking pasta & "bin". I declare it in the same Using as the MainForm, so PATH goes back even if the form throws. The raw reflection call becomes Clica(LogoPictureEdit, "OnDoubleClick"). I also need to check that Clica fires the protected handler the same way the Invoke did. With Reflection no longer used, I drop its import. The wait and the EndsWith assertion stay exactly as they are. The test should still pin down that the stub is reached through PATH and receives the full URL as its program name.